Blackjack's betting phase treats any seat in the IDLE status as one waiting for a bet, so "not taking part" and "about to bet" cannot be told apart. Only seats that are actually in their betting turn should be offered or auto-placed a bet.

Today UpdateBetting looks at the seat under m_CurrentPlayerCounter. If its CurrentStatus is IDLE and it is an AI seat, it places a bet, which moves the seat to PLAYING, and the next frame moves on. IDLE therefore means two things at once: a seat that has nothing to do and a seat whose bet is due. Any seat that stays IDLE for another reason still falls into the betting branch. I want a separate BETTING status in BlackjackPlayer and want UpdateBetting to key on it. Splitting the meaning is clearer than piling extra conditions onto the IDLE check.

Because of that, BlackjackPlayer changes too. It gains the new enum value, and its constructor now takes a bool. I am not certain what the bool stands for, so I need to confirm its meaning. The seat setup loop passes false. I still have to check where seats enter BETTING at the start of a round, and that every other IDLE check stays correct. A test should show that an AI seat in BETTING gets a bet and becomes PLAYING, and that an IDLE seat is left alone.